Several method names and local variables in the dilution-channel code describe the opposite of what they do. ReCalculateDilutionFactor actually recomputes target concentration, and the TargetConcentration handler actually derives the dilution factor. Rename them to match their behaviour so readers and callers stop being misled.

The public ReCalculateDilutionFactor method calls CalculateTargetConcentration with a "DilutionFactor" property-changed event. Its own summary says it runs the target-concentration calculation. The private CalcTargetConcentration does the reverse: when TargetConcentration changes on a valve other than 1 or 7, it works the dilution factor back. The two names are swapped relative to their behaviour, and CalcTargetConcentration is also confusingly close to CalculateTargetConcentration. I'll rename the public method to ReCalculateTargetConcentration and the private one to CalculateDilutionFactor. The property-changed switch then reads naturally: a "TargetConcentration" change calls CalculateDilutionFactor.

The behaviour stays the same, so nothing needs new logic. The rename is public, though. The collection loop and the view model's reset loop both call the old name and must be updated, and I should search the project for any other callers. While I'm in the view model, I'll also fix locals named "diluent" or "dilution factor" that actually hold standard-channel psid or channel 7's TargetPsid. There are no tests of behaviour to add. An existing test should just confirm that setting TargetConcentration still updates DilutionFactor, and that valves 1 and 7 are left alone.